Removing a recovery notification reference from this health-channel-related object doesn't work. The DeleteChild method never checks the RecoveryNotificationRefs collection, so such a reference stays attached. Clearing all children also leaves those references behind. Deletion should reach these references like every other child collection.

DeleteChild runs through a series of guarded blocks. Each block checks whether objectToBeDeleted is null or belongs to a particular child. If it matches, the block removes the child and returns early when a specific object was given. A null argument means "clear everything", so every block runs. After HealthChannelIref is handled, the method moves on to NotifiedStatuss and never looks at RecoveryNotificationRefs. A single IRecoveryNotificationObjectRef therefore falls through without being removed. The null sweep also leaves the collection untouched. Similar gaps in other classes for reference collections (PduTriggeringRefs, EcuInstanceRefs, GrantRefs and others) are being closed the same way.

I'll add one more block in the existing style. It tests RecoveryNotificationRefs.Contains with an as-cast and hands the object to the collection's own DeleteChild. I'll place it before NotifiedStatuss, but order doesn't matter because a type that doesn't match casts to null and won't be found. Tests should check two things. First, deleting a specific ref removes only that ref and returns. Second, a null call empties the collection along with the others.